The member close monitor service, like several other monitor and query services, returns 0 for both its request and response command codes. Its messages therefore can't be routed or matched to replies. It needs the real protocol codes for member-close monitoring so the screen actually works.

Right now CommandReqCode and CommandResCode on this member-close monitor service are hard-coded to 0. Whatever dispatches requests and correlates responses by these codes probably can't tell this service apart from the other stubbed services that also return 0. So a member-close request either goes out with a meaningless code or its response is never matched back to it. The codes should come from the shared command code definitions in NobleMetalTradeSys.Model.Command, specifically the MemberClose_Monitor_Req and MemberClose_Monitor_Res entries. That keeps the numbers in one place instead of inlining literals that could drift from the server protocol.

The usings for BusinessService.Exchange and NetworkInterface.Contract look unused here, so I'll drop them and add Model.Command. The same 0-stub pattern appears in the customer close, settle member summary, hold detail, fund/cash, operation log and limit position services, so I'll fix those together. A test should check that each service reports distinct, non-zero request and response codes matching the shared definitions.